The shared launch-utilities library now lives under the MelroRex.LaunchUtils namespace, not AiTheacher.LaunchUtils, and its log-level enum uses Pascal-case members (Error, Debug, Info) instead of upper-case ones. The PPT courseware helper in RalmeNix.Lesson.Utils still points at the old namespace and the old level names, so it no longer builds against the current library. It needs to compile against the renamed library again and keep writing the same messages at the same levels. Nothing about downloading, decrypting, saving, uploading or deleting PPT courseware should behave differently.

This helper handles PPT courseware in RalmeNix.Lesson.Utils. It downloads a deck, unpacks it, opens it through `_officeDocService`, and when the deck closes it checks `isNeedSave`. It then waits for the file to be released by polling `FileUtils.IsEmploy` with 100 ms joins, compares the MD5, uploads, and updates the prepare-log record. It can also delete a PPT. At each failure or decision point it calls `Log.Write` with `Log.LogType.ERROR` or `Log.LogType.DEBUG`. It takes `Log`, `FileUtils`, `DispatcherUtils`, `EnumUtils` and `UriHelper` from AiTheacher.LaunchUtils, both through a namespace import and through explicit aliases.

The problem is purely at build level. The utility library has moved to MelroRex.LaunchUtils, and its `LogType` members are now `Error`, `Debug` and `Info`. Every `using` that names the old namespace fails to resolve, and so does every upper-case level. Other files in the same project, such as the teaching-plan helper and the cloud-disk view model, hit exactly the same errors. So this is a mechanical follow-up to the library rename and not a behavioural fix.

I will rename things in place rather than restructure. I'll swap the namespace in the plain import and in each of the five aliases. I'm keeping the aliases rather than dropping them and relying on the wildcard import. They were probably there because a type with the same short name, such as `Log` or `FileUtils`, can be reached through one of the other RalmeNix namespaces this file imports, and removing them could bring back ambiguity errors. For the levels, I map each one to its direct counterpart: every ERROR call becomes `Error` and every DEBUG call becomes `Debug`. The teaching-plan helper happens to log similar save-path messages at INFO, now `Info`. That tempts me to align this file with it, but doing so would quietly change what appears in the logs. It is not part of a rename, so the debug-level calls stay debug.

As edge cases, I need to make sure no call site is missed. That includes the two error logs inside the `UpdatePreparelogInfoReq` callback, which are guarded by `resp` and `arg3`, and the two in the delete callback, one for a non-"0" result message and one for an exception. I'll leave the argument order of each `Log.Write` call untouched: message, title, detail. The message format strings also stay the same, including the Chinese text and the placeholders for resource id, course record id and local path. The non-log logic is out of scope for this change and stays exactly as it is. That covers the early return when `isNeedSave` is false, the MD5 short-circuit, the `IsCanRead` bail-out, and the `DispatcherUtils.Invoke` around `IsShowProcess`.

Beyond this file, every other file that imports AiTheacher.LaunchUtils or uses the upper-case levels needs the same treatment. Some of those sit in other assemblies, such as the GeneralFile picture browser. I'll search the solution for the old namespace and for `LogType.ERROR`, `LogType.DEBUG` and `LogType.INFO` so nothing is left broken. Project references and package versions may also need to point at the renamed library, and I still need to check that.

For verification, the main check is that the solution compiles with no leftover references to the old namespace. A focused test could drive the download-failure path and the upload-failure path. It should assert that one entry is written at `Error` level with the existing title ("PPT下载出错" and "PPT上传出错" respectively). It should also confirm that the `isNeedSave == false` path still logs "isNeedSave" at `Debug` and returns without uploading. That pins down that the level mapping is one-to-one and that the control flow is unchanged.